Replacing a plan while one of its images is still loading lets the finished load reach the image view that was already removed, so it still reports an image size for an element that no longer exists. Removing an image view should end its interest in a load that is still under way.

Right now `Load()` builds the `ImageAsset` as a local variable. Embedded base64 data completes synchronously, but a URL load finishes later and calls `ImageAssetLoadComplete` through the asset's `onImageLoaded` event. `OnRemove()` destroys the sprite object and the rest, but it never detaches from that event. So when `clearPlan()` removes the view before the file arrives, the callback still runs on the removed view and probably ends up calling `setImageSize`.

I'll keep the asset in a field so that `OnRemove()` can unsubscribe `ImageAssetLoadComplete` from it. I prefer this to a "removed" flag checked inside the callback. Detaching also means the asset no longer holds a reference to the dead view. I still need to confirm that `Load()` always runs before `OnRemove()`, because the field is only set there.

The test should load a plan with a file-URL image, replace it right away with a wall-only plan, run some frames, and then check two things: `clearPlan()` happened and no `setImageSize` appears in the output.